When a panel connection carries data that is neither an alert nor an upload request, the listener cannot make sense of anything after it on that connection. An alert that follows the junk should still be picked up and parsed. Only the junk should be lost, not the rest of the stream.

Today PanelMessageReader.TakeMessage skips leading whitespace. It then decides that the buffer starts with an alert if AlertStart sits at that point, and treats it as an upload otherwise. So a line like "HELLO GARBAGE" is read as the start of an upload. The reader then waits for a header end that, as far as I can tell, is never found. Any alert queued behind the junk stays stuck in the buffer.

My fix is to search from the first non-whitespace character for the next real message start. That is either "EHCP" or an HTTP-style request line. If the match is further along, I log a warning, drop the bytes before it, and parse again. If no message start is found at all, I leave the buffer alone, since the data may be a partial message still arriving. MaxPendingLength probably still bounds it.

The test sends the junk line followed by an alert over a real socket. It checks that the parser queue receives exactly that alert, byte for byte.